Three window-manager problems need fixing. State-change listeners are told about the window being left instead of the one being entered. A current window that was hidden, for example by hiding all showing windows, cannot be shown again by asking for it. Windows shown by prefab path alone, with no id, overwrite one another in the cache, so the wrong window comes back.

Callers of NotifyStateChange pass in the window that is about to become current. It then calls OnStateChange(preState, currentState) and hands currentState to xEventListeners, so the arguments come out reversed and listeners get the old window. The demo override even carries a comment that works around this. I'll rename the parameter to nextState, call OnStateChange(currentState, nextState) and pass nextState to the listeners. This only holds if every caller still calls it before currentState is reassigned, which I should confirm. DemoUIManager's override then reads its arguments the natural way, and its workaround comment goes. GoNextWindow also returns early whenever uiNextState == currentState, even when that window is hidden. I'll return early only when it is also Enable. In the hidden case it should go through _ShowWindowX with no previous window, the same way as when currentState is null, so no navigation entry points back to itself.

When a prefab is loaded, it is cached as dicAllWindows[id]. For path-only shows, id is probably 0, so every such window lands on the same key. I'll key those on window.Key() whenever id <= 0.

Tests should check that the listener receives shop after ShowWindow(2) and home after Escape. They should check that after HideAllShowingWindow, ShowWindow(1) returns home again, open, with null NavigationData. They should also check that two path-only StaticShow calls give distinct windows, with the shop reachable through GetGameWindow(2).